The supervisor tests have two near-identical restart tests, one for "gateway" and one for "all", with the same setup and assertions copied between them. The "all" test also skips the readiness check, so it never confirms that the supervisor is healthy again afterwards. I want one test covering both targets that checks every outcome for each.

Today `Restart_gateway_replaces_the_gateway_with_a_healthy_one` and `Restart_all_restarts_the_agents_and_the_core_pair_healthy` each build a `SupervisorHost`, wait for it to be ready, and record `GatewayPid`. Each then calls `host.Control.RestartAsync` with its own target and asserts a "RestartedHealthy" status and a new gateway PID. Only the gateway version also asks `GetStatusAsync` whether the supervisor reports Ready. That gap looks accidental. Restarting "all" takes down more than restarting the gateway alone, so readiness is worth checking there too.

I'm turning this into a single xUnit `Theory` with `InlineData` for "gateway" and "all" and passing the target string straight to `RestartAsync`. Each target then gets the same three assertions: the status, the changed PID and the readiness check. The two cases differ only in the string, so a theory is the natural form. A shared helper would add a second layer for no gain. A short summary comment keeps the difference in scope between the targets visible, because the test name no longer states it. The "all" case now also asserts Ready, so if that turns out flaky it is a real finding, not something to hide.